The Mma view model has no way to read the user's saved filters from the card database: not the TC filters, the tonnage filters or the tonnage-ranking filters. Pages that list or open a filter by id need these reads.

The LanvaNo.Types.Mma namespace ends with a class that holds a ProcTableAdapter. I find no request or answer objects for the filter-reading procedures besides the tonnage single-filter read. JaldevoDb.ExecProcsync needs a request object per procedure and a typed answer, so I add request objects for the Call{Tc|Tonnage|TonnageRanking}GetFilter(s) procedures. The single-filter requests carry a nullable UID_FLT and the list requests carry nothing. A single generic CallFilterObj<TFilter> with Res covers both a single filter and a list, so I need no answer class per kind. The tonnage single-filter read probably already has CallTonnageGetFilterProcObj and CallTonnageFilterObj, and I will check that before reusing them.

The view model then wraps these calls. The company-list methods mark every filter as in use and shown. A test should check that each request reaches the right procedure, probably by its class name, and that Res deserialises as a list and as a single filter. It should also pin down what an unknown id gives back.